When I use the schema-specific view of a type object such as IfcColumnType.Ifc2x3 or IfcColumnType.Ifc4, getPredefinedType() hands back the schema-neutral enum interface. To get at the Ifc2x3 or Ifc4 enum, I have to cast. The version interfaces already redeclare setPredefinedType, but the getter is still missing from them. Typed views of IfcColumnType and of the other element types with a PredefinedType (covering, coil, actuator, cooling tower and others) should return the matching schema's enum directly, with no cast. That keeps version-specific code type-checked.

At present the nested IfcColumnType.Ifc2x3 and IfcColumnType.Ifc4 interfaces each redeclare only setPredefinedType(IfcColumnTypeEnum). That setter takes the schema-neutral enum, and the implementation casts the argument to the schema's own type. The getter is never redeclared in either nested interface. Callers holding an Ifc2x3 or Ifc4 reference therefore see whatever getPredefinedType the parent IfcColumnType declares. From the casts being forced on callers, that is probably the neutral IfcColumnTypeEnum. Callers end up casting to IfcColumnTypeEnum.Ifc2x3 or .Ifc4, even though the instance can only ever hold that schema's value.

The fix is to redeclare the getter in each nested interface with a narrowed return type, IfcColumnTypeEnum.Ifc2x3 and IfcColumnTypeEnum.Ifc4 respectively. It needs the `new` modifier, because it hides the inherited member of the same signature. I am not changing the parent's return type. Neutral code still needs a schema-agnostic accessor, and the setter keeps its neutral parameter for the same reason. The setter's shape stays as it is. The typed getter sits alongside it.

The nested Instance classes implement the version interface. Because the getter is a hiding member, each Instance must provide an implementation for the narrowed signature as well as the inherited one. I still need to check the existing Instance bodies to confirm which signatures they already satisfy. Likely the covariant one dispatches to the same field, and the neutral one forwards to it. The same pattern applies across many generated type interfaces: covering, electric generator, coil, building element proxy, actuator, cooling tower and further ones. Each of these gets the same single redeclaration in both the Ifc2x3 and Ifc4 nested interfaces. I should apply this consistently so no type is left returning the neutral enum from its typed view.

A test should fetch an Ifc2x3 column type and an Ifc4 column type and call getPredefinedType through the typed interface. It should confirm that the result is assignable without a cast, and that it equals the value set through setPredefinedType. It should also call getPredefinedType through the base IfcColumnType reference and check that it returns the same value, so the neutral path keeps working.